FuncCUS_sSelCusDetl in ClsDal_DivCalc runs the dividend-calculation history procedure and renames the tables it gets back, but callers receive nothing from it. It should return the customer detail set as an XML string, like its sibling functions do, so callers can use the result.

Today the function builds colParam, fills DSObj from Cus_sDivCalcHis and, when there are tables, names them, ending with Tables(6) as "Cus_tDivcalc_h". It never returns a value, so the caller gets Nothing. The signature also says String(), which does not match the summary's "like its twins" intent of handing back one XML document. The fix is to return objSTMan.FnDSToXML(DSObj) after the renaming block and change the return type to String. The other choice would be the "-1"/"0" array that other DALs use, but that does not match how this function's twins work.

When no tables come back, the XML of an empty DataSet is still returned. When there are one to six tables, the renaming still throws, as the summary warns. Every caller needs checking for the new String type. A test should assert that the returned XML contains a Cus_tDivcalc_h element.